On the user list page (menu SYS0201) of account administration, two things do nothing today. Ticking a user and pressing delete leaves the user in the account. Clicking a user group in the page's tree does not bring up that group's users, because the page's script posts an AjaxClickEvent action that the list does not answer. Administrators need both to work: deleting a user should remove it through the user service, and clicking a group should answer the rows of the users in that group, paged as the page asks.

Right now the list base for base archives, BaseInfoListController, has a FindById that always returns default(TDTO) and a Delete that does nothing. Its DeleteAction looks up each ticked id with FindById and hands it to Delete, so for any list that does not override the pair, such as the user list, the delete answers without changing anything. The list controller's ExecuteAjaxActionInternal handles LoadDataAction itself and passes every other action to the base. Nothing there knows AjaxClickEvent, and the ITree interface a tree-backed list implements has no member for a click.

For delete, I could override FindById and Delete on the user list alone. But the default is wrong for every base-archive list whose service already exposes FindById(object) and Delete(TDTO). So I will make the base defaults look those methods up on TService by reflection and call them on EntityService. A service without such a method still gets the old behaviour: no row found, nothing deleted. That keeps other lists safe while lists backed by a proper service start working.

For the tree click, I will add an AjaxClickEvent(Dictionary<string, object>) member to ITree. The list's ExecuteAjaxActionInternal will route action AjaxClickEvent to it whenever the controller is an ITree, before the LoadDataAction check. I prefer this to handling the action in the user list alone, because any tree-and-list page's script can post the same action. The cost is that every ITree implementer now has to supply the method, so I still need to go through the other implementers and give each one a body. The user list's version has to read Id, PageIndex and PageSize from the data. It should return the users related to that group through EAP_UserGroupRelation as a DataTable under Data, with a name column.

Edge cases: a group's relation rows can still point at a user that has been deleted. The click answer should then leave that user out, either because the service's Delete clears the relation or because the query joins to eap_user. Groups themselves live in eap_user with ActorType 1, so deleting a user must not touch them.

The test should sign in as account 7956's administrator and seed users 1, 2, 3 and group 5, with users 1 and 3 in group 5. It should check that the page includes UserList.js and that the script posts AjaxClickEvent to the UserList controller. Then it deletes user 3 and checks that eap_user holds 1, 2 and 5. Finally it clicks group 5 with PageIndex 0 and PageSize 20 and checks that the rows name only admin. I will also add J119 to the class summary.